Joining a friend's recruiting room from the home screen does not give a real two-player battle. The battle scene spawns only my own player, and everyone else listed in the equipment data becomes a CPU "NPC" ghost. The friend who owns the room is therefore never represented as their own device's player. Party members who joined through matching should appear as that device's player, with that device's name and their equipment parameters. Genuine NPC entries should still appear as CPU players, and unrelated users should not appear at all.

Today `createPlayers` builds my own player. It then loops over `equip` and turns every other entry into a CPU ghost: it sets `is_npc`, gives it the name "NPC" plus the user id, and assigns a running `ghost_id`. `createPlayer` adds a bare `PhotonView` with no owner, so every spawned object belongs to this device. Matching now records who we play with. When joining, it sets `ActionSettings.setUserList` to the room maker's id and really joins the Photon room. The battle scene should use that list instead of ignoring it.

My plan is to read the party from `ActionSettings.getUserList()` and the remote devices from `PhotonNetwork.otherPlayers`. Each equip entry that is a party member, while a device remains, gets spawned with that `PhotonPlayer` as owner. `createPlayer` gains an owner parameter that sets `view.ownerId`, with null meaning me. The member takes its name from the device, and the equipment goes out through the `initParameterRPC` RPC as JSON to all clients, which is how the parameters would arrive over the network anyway. This is better than stuffing the parameters into `InitData`. Entries that are neither me, nor a member, nor `is_npc` are skipped. Real NPCs keep the ghost path.

I see several edge cases. The party list can be null in single play, so membership must be null-checked. A member with no device left falls through to the NPC path, which keeps the battle playable. Devices are paired to members in list order, which is probably fine for one partner but worth a look later. `level` is set to 1 before the branch so both paths get it. The test should go through the home ticker's join offer and the home call, skip the story, and reach the battle. It should pin down that the battle has two players, that the room status was asked for the joined room, and that clearing the quest opens the meeting room. Cleanup has to reset the user list and the matching type.